Every test class in the "Ayar" collection currently writes the same SQL Server settings into the DalvoLin registry key in its own static constructor. That is duplicated boilerplate, and it is easy to get out of sync. The registry should be pointed at the test database once, before any test in the collection runs.

Right now ListeBilgiTests, EkleTests, EkleRocEuTests and UzakServisTests each have a static constructor. Each one opens HKCU\Software\DalvoLin and writes the same five values: SQLServer, SQLUser, SQLPass, SQLData and MerkezSunucu. LogAyarTests writes them too, through its Anahtar key. All these classes already carry [Collection("Ayar")], but that collection has no definition and no fixture behind it. The natural fix is an xUnit collection fixture whose constructor does the registry setup. xUnit creates it once, before the collection's tests run. That removes the duplication, and the Microsoft.Win32 usings go away with it.

In this file I drop the static constructor and the Microsoft.Win32 using, leaving the helpers alone. LogAyarTests keeps its own static constructor only for the C:/ELogs directory. Anahtar is probably still used elsewhere in that class, so it needs a look. A test only needs to confirm that dbHelper().con() reaches the configured server in any class of the collection.